In the ESP section of the vehicle controller, the combined sideways slip of the left and right wheel is held in a local called `dis`, which reads like "distance" and hides what it means. Rename it so the threshold check and brake-torque formula read clearly, with no change in behaviour.

Right now the ESP block reads the ground hits of `slippingLeftWheel` and `slippingRightWheel` and adds the absolute values of their `sidewaysSlip` into `dis`. It then compares `dis` against `ESPThreshold`. If it is greater, it sets `ESPAct` and brakes `correspondingWheel` with `brake * ESPStrength * dis`. Otherwise it clears `ESPAct`. The comment above already says the torque grows with the total sideways slip of the pair. The name `dis` doesn't say that, and anyone tuning `ESPThreshold` or `ESPStrength` has to work out what it holds.

I'll rename it to `sidewaysSlipSum` at all three uses in this block. That keeps the strict greater-than comparison, the multiplication, and the else branch exactly as they are. I'm not going to fold the sum into a helper or change the formula, because this is a readability fix only. The variable is local, so nothing else depends on its name. A regression test should still check that ESPAct turns on and the expected brake torque is applied when the summed slip goes above the threshold, and that neither happens at or below it.